The score tests try to prove too much at once. One test walks to a station, answers wrongly, clicks a table object, leaves, and pushes a beehouse score straight into the station's minigame, then checks four rows together. Another mixes the ten-second playtime save with the keep-the-best beehouse rule. When one of these fails, it is hard to see which behaviour broke, and the beehouse checks depend on calling into the minigame directly rather than on anything a player does. Each test should cover one clear behaviour, reached the way a player reaches it, and be named for what it checks.

Today `WalkingWrongAnswersTableObjectsAndTheBeehouseScoreAreCounted` enters station 1 through `EnterStation1`, picks `S1_Q1_A3`, clicks `Sign` and `BtnBack`, and calls `Minigame.RegisterScore(ScoreEntryType.BEEHOUSE_SCORE, 75)` on the current station. It then asserts the walked distance, the wrong-answer count, the table-object count and the beehouse percentage in one go. `ProgressIsSavedEveryTenSecondsAndAtOnceForAMinigameScore` checks the playtime after a ten-second wait and a restart. It then re-enters the station twice across a restart to show that 75 beats 50. The format test also checks beehouse parsing and beehouse `UpdateScore` keeping the higher value.

I want each test to prove one behaviour. The wrong-answer test should only tap the `STN_NAME_1` marker, choose the wrong answer, open the score view and read `STAT_WRONG_ANSWER_COUNT`. Tapping the marker is how a player gets in, and it drops the walking step, so the test no longer needs the `0.1 km` distance row. It also stops clicking `Sign` and stops reaching into `Minigame.RegisterScore`. The save test keeps only the `InRange` check on `STAT_PLAYTIME_SECONDS` between 10 and 12 seconds after the restart. The names change to `AWrongAnswerIsCounted` and `ProgressIsSavedEveryTenSeconds`.

I could instead split the beehouse and table-object checks into tests of their own. But they only reach the score through a direct minigame call, not through player input, so I'm removing them from this file. I'm also removing the beehouse format and best-score asserts and the `WRONG_ANSWER_COUNT.Parse(3)` check. The format test keeps the rounding cases: `TREE_GROWTH_LEVEL` 3.75 gives "4 m", `DISTANCE_WALKED_KM` 1.25 gives "1.3 km", and `PLAYTIME_SECONDS` 3725 gives "01:02:05". It also keeps `WRONG_ANSWER_COUNT.UpdateScore(5, 2)` returning 2, which shows a type without a selector takes the new value. Its new name should say exactly that.

Once these edits are done, `EnterStation1` may have no callers left in this file. I need to check that, and remove it or its now-unused usings if so. The other score tests further down the file, and whatever still covers the distance row, need a look so I don't leave a gap I didn't mean to. The remaining tests should pin down three things. A single wrong answer shows "1". Playtime survives a restart within the ten-to-twelve-second window. The kept formatting and update cases return exactly the strings and values above.